The gamepad favourite-scroll test in BrowserTests only shrinks the portal list viewport after the selection is made, then nudges the D-pad up and down to settle scrolling. The test should run the whole navigation in the small viewport and favourite straight from the row it lands on.

Right now the test opens the public category and navigates with JoyDPadUp presses until Selected() is "Rock". Only then does it take PortalListScroll and its Content, set the view's sizeDelta to a 60-unit height, and press JoyDPadUp then JoyDPadDown before JoyButtonY. Those two extra presses only exist to make the list re-scroll inside the newly shrunk viewport. That means the test never checks that plain navigation keeps the selected row in view when the list is short. The extra presses also add state that has nothing to do with favouriting.

I will look up the view and Content and shrink the view right after the public list shows "Alpha", before ZInput.UsingGamepad is switched on. The existing presses then already run in the clipped viewport, and the nudges can go. The assertion that the selection is "Rock" stays before JoyButtonY. After the favourite, the test still forces a layout rebuild on content and compares against the "공개 - Rock" line's position. It should pin down that favouriting the last row scrolls the list to where that row now stands, starting from a scroll state reached by normal navigation.